The headless launcher builds a movement joystick by hand under the UI camera, named "Joystick" with vcName "stick", and one world-HUD test builds a second one of its own to drive the role with the arrow keys. Neither should live in the harness any more: the arrow-key walk test and the launcher's stick should both go. The HUD test class also carries debugging leftovers (a tree dumper, a path helper and an injected test output helper) that nothing uses. The suite should run cleanly, with the remaining HUD tests unaffected.

Today the headless `Program` does more than set up the UI root. After it adds the `Camera` to `uiCamera`, it creates a "Joystick" GameObject with a 200×200 `BoxCollider`, a "Base" child and an `Image` "Knob" child. It then attaches a `VCAnalogJoystickUgui` with vcName "stick", because RoleControl and the panels look it up by that name. `ArrowKeyWalksTheRoleAndTheMoveGoesToTheServer` in `WorldHudJobTests` independently builds the same structure under "UIRoot/UICamera", sets the "Horizontal" axis, and checks that the role moved more than one unit. It also checks that more "<- RequestMove(11) mode=1" lines were logged and that the role stayed put afterwards. Its comment says the stick is "gone again after this job", yet with the launcher's stick in place there are two sticks named "stick" while that test runs.

I am dropping the stick from the harness, so the arrow-key test has nothing left to stand on in a shared harness. I could keep the test's self-built stick and only drop the launcher's, but the intent is to take stick-driven movement out of this suite altogether. That means removing both together. Keeping the test alone would leave the only code that fabricates a `VCAnalogJoystickUgui` in the tests, and that is the scaffolding being retired.

The rest of the class is cleanup. `Dump` and `PathOf` are static helpers that no remaining test calls. `ITestOutputHelper output` is stored but never read. With those gone the constructor shrinks to just `game.CreateRoleAndEnter("WHud")`, and the `Xunit.Abstractions` using goes with it. `Shows` stays and still needs `System.Linq` and `UnityEngine.UI` for `Where`, `SelectMany` and `Text`, so those usings stay. The `Logged` helper the removed test used is probably used by other tests in the class, so I'll check before touching it. Most likely it stays.

The main risk is code that expects the stick to exist. The launcher's comment says RoleControl and the panels find it by the name "stick". I need to look at how they resolve it. If they use the result without a null check, then entering a scene, opening `PlayerMainPanel` or `MapPanel`, or running `SceneCutSceneChainPlaysOnEnteringAndIsRecorded` (which hides and restores the HUD) could throw. If that happens the fix belongs in the lookup, not in restoring the fake stick. I also want to confirm that no other test file builds on the launcher's stick or sets the Horizontal or Vertical axis and expects movement.

Nothing else in this class changes. `HUD` and `Map` paths, the `Collection` attribute and the shared `GameHarness` stay as they are. The `EventSystem` and `Launch` objects the launcher creates after the UI camera are also unchanged.

For verification, the whole `WorldHudJobTests` collection and the other suites sharing `GameHarness.Shared` should pass with no stick in the scene. That shows that entering the role, the HUD panels, the cut-scene chain and chat still work without it. If a lookup turns out to need a guard, a focused test should enter a scene with no "stick" present and assert that the HUD comes up and no exception is logged. Then a missing joystick is a supported state and not an accident of the harness.